The race-scene test helper hands the player's car back only as the return value of the builder. Code running inside the callback for extra setup cannot reach the player car, because it does not exist as anything reachable yet. Tests such as the new ability tests need to attach a wrapper animator or audio to the player's car during setup, before the scene starts stepping.

Right now Scenes.Race builds the track, HUD and race managers and keeps the track and HUD in the static fields Track and Hud. It builds the car into a local, player, joins it to the track and then invokes the optional `more` callback. The caller only gets the car once Race returns. By then the scene is probably already set up, and attaching something like manager.wrapperAnimation to the AbilityManager at that point is too late. The callback can reach Track and Hud but not the car.

I'll follow the existing pattern and add a static Player field, assigned in the same statement that builds the car. Because that happens before JoinCar and before `more` runs, the callback sees the current car. Passing the car into the callback would change its Action signature for every caller, so a static field is the better fit. Like Track and Hud, the field holds whatever the last Race call built, so it is overwritten on every build. A test should get the AbilityManager through Scenes.Player inside the callback and check that the wrapper it adds responds once E is pressed.